In the report writer, when rows are nested inside other rows, the row-level action (for example the "add row up" button) works on the innermost enclosing row rather than the top-level one. This puts new rows in the wrong place. The action should act on the outermost enclosing row.

FindFirstRowParent starts at control.Parent and walks upward while the current control still has a parent. It returns the first control whose type is exactly ReportWriterRow. If it finds none, it returns the top-level control it reached. With nested rows, that first match is the innermost row, but click handlers such as addUpRow_Click probably need the outermost row so they insert at the right level. I'll keep the same loop but, instead of returning early, remember the last ReportWriterRow seen. Because the walk goes upward, the last match is the outermost one. After the loop I return that row if there was one, otherwise the top-level control as before.

One edge case stays as it is: the loop stops before checking the topmost control, so a row that is itself the root is never matched. The type check is also still exact, so subclasses don't count. The method name no longer fits, but I'll leave it and only fix the doc comment. A test should nest a row inside a row and confirm that the outer one comes back.